The homing shot's off-screen check uses the literal bounds 1 on x and 0.7 on y. Several other scripts repeat the same literal play-area and movement limits. If the play area is ever resized, every copy has to be found and edited by hand, and any copy that is missed will recycle bullets or enemies at the wrong edge. The homing shot should take its screen bounds from the project's shared world-size definitions. Gameplay must stay exactly as it is now.

ShotTracking first turns its heading toward the target. It computes the screen angle with Atan2, converts radians to degrees with 180 / PI, and subtracts 90. Then it moves forward along local y. Once localPosition.x leaves [-1, 1] or localPosition.y leaves [-0.7, 0.7], it calls Init(). Those same numbers appear as literals in BulletSimple, EnemyCtrl and ShotSimple. ShotSimple even has a comment saying they equal Const.WORLD_END_X and WORLD_END_Y. So the shared constants exist, and the literals are just duplicates that can drift apart from them.

I'll replace the bounds with -Const.WORLD_END_X / Const.WORLD_END_X and -Const.WORLD_END_Y / Const.WORLD_END_Y. The comparisons stay strict, so a shot sitting exactly on the edge is still kept. While I'm in this code, I'll swap 180.0f / Mathf.PI for Mathf.Rad2Deg. That is the same factor, so the LerpAngle turning behaviour shouldn't change.

The other scripts get the same treatment in this pass: the ShotCtrl level caps, the PartyCtrl clamp ranges, the EnemyGenerator spawn y range, and the ScoreGui cap. I still need to check that each constant's value matches the literal it replaces.

A test should confirm that a tracking shot at x = 0.99 stays alive and one at 1.01 is recycled. The same goes for y at ±0.7. It should also confirm that a target straight above still gives a heading of zero.